The hint bounce and the spot spread on the play screen are both throttled by a hard-coded 30-second interval. Designers want to tune each interval on its own, next to the other shared game constants, without editing scene handler logic.

Two throttles in PlaySceneHandler compare board.StateElpSec against their own time stamp, hintAnimationTimeStamp and spotAnimationTimeStamp. Each returns early unless at least 30 seconds have passed, using a literal 30 in both. The stamp moves when the effect fires, and OnClickHint also sets both stamps. Because the same magic number appears twice, the two delays can't be tuned apart. Changing one means hunting through handler code rather than a central place. I'll point each comparison at its own entry in ConstData, one for the hint animation and one for the dot/spot animation. That lets them diverge later, which a single shared constant would not allow.

The surrounding comments still say "30 second" and "Same 30 second throttle". Those should probably be reworded so they don't go stale if the values change. The two ConstData entries have to exist with a value of 30 to keep current behaviour. I still need to check ConstData's numeric type against StateElpSec. The `<` comparison stays strict. A test should confirm each effect stays suppressed until its own configured interval has elapsed.